The mini-scroll token view's countdown coroutine keeps running past the token's actual lifetime. It should stop as soon as the token's life runs out, including when the view is enabled partway through the token's life, so the UI doesn't linger or show wrong progress.

Right now the coroutine computes currentTick as the elapsed ticks since spawn, model.CurrentTick minus Attachment.SpawnTick. The loop condition then compares that elapsed count against Attachment.DestructionTick. That is a mismatch: DestructionTick is apparently an absolute tick, as SpawnTick is, while currentTick is relative. So the loop runs until elapsed ticks reach the absolute destruction tick, which overshoots by roughly SpawnTick ticks. The later in the match a token spawns, the longer the view outlives it.

The fix is to compare like with like. I could turn currentTick back into an absolute value, but the elapsed form is deliberate, since the comment says it handles a view enabled midway. So I'll subtract SpawnTick from DestructionTick in the loop bound, keeping the existing <= check. A test should spawn a token at a nonzero tick and check that the loop exits once elapsed ticks go past DestructionTick minus SpawnTick. It should also cover enabling the view mid-life.